The point-selection code that walks sample-data, lite and digital block series together no longer compiles against the current collection helpers. It should build again and keep selecting points across all three series kinds in the same order, so that hit-testing on the chart behaves as before.

Right now the selection routine builds one combined enumerable of BlockSeriesBase. It passes m_listSampleDataBlockSeries to the constructor, adds m_listLiteLineSeries and m_listDigitalLineSeries, and then runs a single foreach so that all three kinds share one selection path. The trouble is the type it builds, ConcurrentDrawEnumerable. It probably doesn't line up with the multi-list helper that the project now provides, so this spot breaks. At the same time, other drawing code is moving to the current member names, such as muant instead of ancws, muaob and muanm. I'll switch to MultiList<BlockSeriesBase> and keep the same construct-then-Add shape. I still need to check that MultiList has a constructor taking the first list and an Add overload for whole lists.

I'd rather not replace this with a LINQ Concat or a copied List. That would allocate on every selection pass. I also don't want three separate loops, because the shared routine would be duplicated. Two things matter. First, the enumeration order has to stay sample-data, then lite, then digital, since that order decides which series is visited first. Second, empty lists must simply yield nothing. A test should pin down that clicking a point hits a series of each kind, and that the visiting order is unchanged when series of different kinds overlap.